The Visual Studio starter form in the support tool uses generic local names like `flag`, `list` and `num` in several methods. Examples are the Shown handler that restores saved checkbox states, the "All" checkbox handler, the start-button enabling logic, and `ProjectDir`. Anyone maintaining these methods has to reread each body to learn what the variables hold. Give these locals descriptive names so their purpose is clear at a glance. The form's behaviour must stay exactly the same: the same checkboxes, the same ordering, the same path results.

This is a readability pass over a handful of methods in the starter form. Their logic is fine, but their locals carry names that say nothing. In `ScanDevStarterForm_Shown`, `flag` starts true and is ANDed with each stored value in `VisualStudioStarterForm.s_boolAttributes` while the checkboxes are restored. If it is still true at the end, `m_chbAll` gets checked. `list` in that method holds ten checkboxes, from `m_chbBxFramework` through `m_chbNoVs2008`. In `m_chbAll_CheckedChanged` and the start-button enabling method, `list` holds the solution checkboxes ending at `m_chbMobileWms`. In `ProjectDir`, `num` is the index of " - " in the input string.

I'm renaming rather than restructuring. The three checkbox lists invite pulling them into a shared field or helper. But the Shown list includes `m_chbNoVs2008` and the other two don't, so a shared list would need care to keep that distinction. The comment in Shown also records a subtle point: "All" ends up checked only if all ten stored flags are true, even though the All box doesn't toggle "no VS2008". Any consolidation risks quietly changing that. Keeping each list where it is and only renaming keeps behaviour identical and the change easy to review.

For names, `flag` becomes `allStoredChecked`, since it is exactly "every stored attribute seen so far was true". The Shown list becomes `checkBoxes`, because it includes the non-solution "no VS2008" box. The lists in the All handler and the enable method become `solutionBoxes`, since they hold just the boxes the All checkbox drives. In `ProjectDir`, `num` becomes `separator`. It is the position of the separator, so `Substring(0, separator)` and `Substring(separator + 3)` read naturally. The `+ 3` stays as is, being the length of " - ".

For edge cases, the loop in Shown breaks out when `i` reaches `s_boolAttributes.Count`. So if fewer values are stored than there are checkboxes, `allStoredChecked` reflects only the stored ones. That stays as it is. `ProjectDir` still falls back to appending "trunk" when no separator is found. The comments about CheckedChanged handlers re-storing values refer to behaviour, not to the old names, so they stay valid. `m_startMode` toggling around the All loop and the early disable of `m_btnStartVs` are unaffected.

All of these are method-local variables, so nothing outside their methods can reference them. No other code needs to change. I just need every use inside each method renamed consistently, including loop bounds and indexers, so the code still compiles.

Tests should pin down that behaviour is unchanged. When every stored attribute is true, "All" is checked after Shown, and when any is false it isn't. Toggling "All" sets the nine solution boxes but not "no VS2008". The start button enables only when at least one solution box is checked. `ProjectDir` maps "A - B" to the combined path of A and B, and a string without " - " to its "trunk" subfolder.